The access rules grid and the event handlers grid on the entity form are still built on the old grid framework with the old icon set. The other forms that reuse the same access-rule grid setup are stuck on it too. These grids should move to the Eto-based grid framework and its icons, so they match the rest of the modeler. Everything users see and do must stay the same: the same columns, toolbar buttons, captions, Duplicate and View behaviour, multi-select, and the check mark for Before handlers that raise an error on false.

Right now the entity form sets up two grids through the old IGridConfig interface. OnInitAccessRulesGrid hands its config to the static InitAccessRulesGrid, which turns on multi-select and can add an entity column. It then adds either New, Edit, Delete-many, a separator and a Duplicate button, or, when editing is not allowed, a single View button using Icons.PageView. InitEventHandlersGrid adds New, Edit, Delete and a "Go to microflow" button with Icons.Microflow. It also adds text columns and an image column, "Raises error", which shows Icons.Check only for Before handlers with RaiseErrorOnFalse set. All of this depends on the old grid types and the old Icons class. That is what ties the form to the old framework.

I want to port both grids by changing the config parameter type to IEtoGridConfig from Zenranix.Modeler.Controls.Grids and switching the icons to EtoIcons. I could leave InitAccessRulesGrid on the old interface and add a second copy for Eto. But that would split one shared setup into two that would drift apart, and the function exists precisely so the entity form and the security pages build identical access-rule grids. So I change the signature in one place and move every caller with it.

The Eto config API is close to the old one but not identical. Delete-many probably hands its callback a read-only collection rather than a List. The deleteAccessRules delegate is typed as Action<List<AccessRule>>, and the delete callbacks behind it probably expect a List. So I wrap the call and pass rules.ToList() instead of changing every delete implementation. That copy is cheap, and it also guards against a delete that changes the grid's backing list while iterating a live view of it. The image column becomes AddIconColumn, and its selector keeps returning null for every row that should show no mark. I need to confirm that the Eto icon column treats null as an empty cell and not as an error. The FixedWidth call and the width of 88 stay as they are.

Duplicate still uses rules[0] and is guarded by Enabled, which allows the button only when list.Count == 1, with the message "please select a single access rule". For this to compile, the collection the Eto custom-many button passes must still support indexing and Count. I need to check that it does rather than assume it. The View-only branch keeps its "View" caption and only swaps the icon. The "Go to microflow" button keeps its caption and switches to EtoIcons.Microflow.

Other files have to follow. The security tab page's OnInitGrid and the InitGrid that passes true for the entity column both take the config type and forward it to InitAccessRulesGrid. Both need the new namespace import and the new parameter type, or they will not compile. Nearby code moving to the Eto grid will also need Eto types. That means Eto.Drawing.Image for the edit icons in the microflow forms, and converting System.Drawing colours to Eto.Drawing.Color where a column sets BackColor from a plugin colour.

For tests, I want to check that the read-only path builds exactly one View button and the editable path builds New, Edit, Delete-many, a separator and Duplicate. Duplicate should be disabled unless exactly one rule is selected. Delete-many should call the delete callback with a List holding exactly the selected rules. The "Raises error" column should show the check icon only for Before handlers with RaiseErrorOnFalse, and nothing for After handlers or when the flag is off.